The feed-bar code and some neighbouring scripts are full of redundant casts: an int cast on a value that is probably already an int, object casts around log strings, and casts on null. They make the code harder to read and review. The casts should go, with behaviour unchanged.

In CostumeFeedBar, values.GetByFeedType(feedType) is cast to int in two places: in the switch that picks the curve (case 0 and the curve ids) and when the number is written into TXTValue.text. Before I drop those casts, I check that GetByFeedType already returns int. If it returned an enum or a float, switching on it directly would change which cases compile or match. ToString would also print a name or a decimal instead of a plain integer. If it is int, the switch, the early fill reset and the DOFillAmount path all behave as before.

The same cleanup applies to the related files. The (object) wrappers around Debug.Log and LogError strings can go. So can the cast on files inside ToList and the typed null return. The UnityEngine.Object casts in the storyDate != null check can go too, since StoryDateREF probably derives from UnityEngine.Object and keeps Unity's overloaded null test.

A test should confirm that the displayed number and the chosen curve case for each feed value are unchanged.